The lock-the-Form-Settings-button test does not test what a user does. It never opens the Form Settings window through menu 5890. Instead it hand-builds two fake settings forms with batch XML and checks those. The check should come from activating the menu twice on the add-on screen: the first settings window must have its button locked, and the second must not.

Today the test calls Start("5890") and activates menu 5890 once. It then loads two forms, FS1 and FS2, with FormType 998 and an item 234000004, and asserts on them by uid. So the add-on's handler only sees forms I injected, not ones the test client opens in response to the menu. If the test GUI opens a real settings window when 5890 is activated, the test can use plain Start() and activate the menu twice. I would keep the first ActiveForm, then assert that its 234000004 is disabled while the new ActiveForm's is enabled. That pins down the "once" behaviour through the real path.

Other tests that touch 5890 probably need the originating form passed along, since the settings window depends on which screen it is opened from. The selector test likely changes to menu "5890" with the form. Any test whose expectations assumed a form was absent needs checking too. The refused-link test, for example, should assert that form 150 is the same instance afterwards rather than null. The opening-balance serials test may no longer fit this client and probably needs reviewing.